Three grid problems lose or misplace data. With a plan row's code cell open for editing, Insert or Insert-and-paste can shift the rows and leave the typed text in a different row. If a parameter file is opened while a MEMSW value is being edited, the old editor text later overwrites the value just loaded. After switching to a second controller, values typed in its axis columns are not saved with the plan. Typed text should stay in its own row, loaded values should stay as loaded, and every axis column shown should be saved.

In PlanGrid the row commands call SuspendLayout and move rows while a cell editor may still be open. The editor's text is only committed later, after the rows have shifted, so it lands in whatever row now sits at that position. MemswGrid's load has the same kind of problem. It writes the file's values into the rows while an editor is still open, and when that editor closes it pushes its stale text ("10" in my test case) over the freshly loaded value. The fix in both places is to call EndEdit first, in the row-command path before SuspendLayout and in the MEMSW load right after SuspendLayout. That way the pending text is committed to its own row before anything moves or is replaced, and not thrown away.

The controller problem comes from the binding setup. gridPD.DataSource = pml is assigned before the DataPropertyName values are set. The fixed columns are named right after, but the extra axis columns are named further down. As far as I can tell, the grid binds only the columns that are already named when the source is set, so the second controller's columns never get bound. I'll move the DataSource assignment to the end of that setup.

Moving where MemswGrid sets EditMode = EditOnEnter is related. If it is set before the cells are filled and made read-only, Mono opens an editor on the first cell with empty text that can't be committed, and no other cell can then be picked. Setting it last avoids that and keeps the load path's EndEdit meaningful.

I'll add three tests. The first copies the first plan row, picks the code cell of row 1 so its editor opens, then runs Insert and Insert-paste and checks the full plan text. The second opens a MEMSW value editor, loads a file carrying 25 for that row, moves to another cell, and expects 25. The third adds a row, switches the controller count, types into column 9, saves, and checks the saved line.